Nothing checks what the main form does when some spreadsheet rows cannot be turned into parts during Create. The user should be asked whether to go on. Answering Yes should commit only the good parts, and answering No should commit nothing. The progress label should show the matching status. Without a test this confirm-then-commit flow can break unnoticed.

Also, the existing validation test leaves its form open.

The existing `DataValidation` theory opens the main form on the UI thread and never closes it. That can leave forms alive across tests, so I close it at the end. The bigger gap is the Create path. When a row fails, the form should stop and ask before committing, and that decision currently has no test. I want a theory with two cases: Yes, which should commit one part, and No, which should commit none.

For input I build a workbook whose header repeats `HeaderTexts` 20–22 twice, probably start and end coordinates. One data row is complete (0,0,0 to 1000,0,0). A second row has only the first three cells, so it should fail. I set `textBox1`, register the dialog answer, click `bCreate` and pump until `Processing` is false. Then I assert three things. The question was asked. The captured output has exactly `committed` non-empty lines. `iProgLabel` shows resource 28290 on Yes and 28307 on No. I rely on the harness output capture standing in for the model's commit log, which still needs a look. Afterwards I call `new Model().CommitChanges()` inside `Output` so leftover state doesn't bleed into the next test, and then I close the form.